Sync direction values now have role-based names such as Source, Destination, OneWay and RemoteToLocal, and call sites are moving to them. In this orchestrator setup, the case that gets DownloadAndUpload should be keyed to OneWay, while a Download profile still maps to Download.

Today, after the local and remote providers are assigned, the code enters its direction block when syncDir is Bidirectional or when _profile is set to SyncDirection.Download. Inside, Bidirectional sets syncAgent.Direction to SyncDirectionOrder.DownloadAndUpload, and the other path maps to Download. I am switching both checks from Bidirectional to OneWay and rewriting the comment. I am not adding a separate branch, so the Download-profile fallback stays exactly as it is.

OneWay has the same underlying value as LocalToRemote (upload), not bidirectional. So upload-valued syncDir now gets DownloadAndUpload here. A bidirectional syncDir now reaches this block only through a Download profile, and otherwise probably keeps the orchestrator's default. That is a real behaviour shift, and callers still need a look. Tests should cover OneWay with no profile (DownloadAndUpload), a Download profile with a non-OneWay syncDir (Download), and bidirectional with no profile (no override).